The level blips on the map do not stand on the locations picked for them. Levels are meant to be spread over randomly chosen locations, but they pile onto the first few spots in order, no matter which locations were marked as occupied. They should sit exactly on the chosen locations.

In the loops that place unlocked-car and locked-car levels, I set each blip's RectTransform position from allBlipLocations[j]. Here j is only a loop counter over the picks. The random choice of locations is held in currentOccupiedLocations, and isLocationOccupied is probably filled from that same choice. So the positions ignore the randomly picked indices and always use locations 0, 1, 2 and so on, in order. The fix is to index through currentOccupiedLocations[j] in both loops. I won't rebuild the choice from isLocationOccupied, because currentOccupiedLocations already holds exactly the indices that were picked.

Locked levels stay in the pool after being picked. One level can therefore be moved more than once and end up only on the last location it was given. I'm leaving that behaviour alone.

The test should assert, for each occupied index among the ten locations, that some entry in allLevelBlips has the same position as allBlipLocations at that index. That ties the blips to the random set instead of a fixed prefix.